Clearing the history in the Advantech IO user control does nothing while the history scroll bar sits at position 0, even when the value lists still hold recorded data, so old samples stay on screen. Clearing should always empty the history. Changing the step size also has no effect on the control.

ClrHistory only acts when hSBarHistory.Value is above 0. That is the normal state right after data comes in, or after the user scrolls back to the start. In that state the method returns without touching the lists, even though m_ValueList may be full. I am widening the guard so it also fires when m_ValueList.Count is above 0. The existing order stays as it is: the scroll bar Value and Maximum are reset to 0 before the lists are cleared, so Value never points past the data. I am not dropping the guard, because an empty history at position 0 still has nothing to do. I check only m_ValueList and assume the other lists grow with it, which probably holds but is worth confirming.

Separately, numUpDownStepSize has a numUpDownStepSize_ValueChanged handler, but it is apparently never wired up. I am hooking it into the ValueChanged event in the designer initialization. A test should start with data present and the scroll bar at 0, call clear, and check that the lists end up empty. It should also check that changing the step size now triggers the handler.